In the water valve page code, the local variable that holds the water valve component is named `tb`. The name says nothing about what it is and looks like it came from some other asset type. It is used in two places: when a record is loaded by asset key, and during the initial load that fills the asset location and the tabs. Readers have to trace the cast to learn it is an `IWaterValve`. The local should be renamed so it plainly reads as the valve. The code should behave exactly as it does now. Similar water asset pages are getting the same readability cleanup.

Two methods here fetch the valve with `(IWaterValve)CompList.GetByID(m_WATERVALVE)` and store it in a local called `tb`. The first sets `AssetKey` on it, calls `LoadByKey()`, and on success copies `Address.AddressKey` and `AssetType.AssetType` into the "AssetLocation" component before loading that. The second null-checks the same local, copies the same two fields into the asset location in two separate branches, and finally passes `tb.AssetKey` to `base.InitialLoad` along with `m_AssetType`. Nothing is wrong with how it runs. The only problem is that `tb` gives no hint of its type, so every use forces a look back at the declaration.

I'm renaming it to `valve`, which matches the interface and the `m_WATERVALVE` ID it is fetched by. I considered pulling the repeated address and asset-type copy into a helper, since the same pair of assignments appears three times. That would change structure, though, and this should be a pure rename that is easy to review. The companion cleanups in the miscellaneous and meter-register pages are also limited to renames, `vss` to `misc` and `ivwdr` to `positionCheck`, so I'll keep this one the same.

The risk is missing a reference. Each method declares its own local, so I need to rename every use inside both methods, including the null checks and the `base.InitialLoad(valve.AssetKey, m_AssetType)` call. Any leftover `tb` would fail to compile, which makes a miss easy to catch. I should also check that no field, parameter or other local in the enclosing scope is already called `valve`, because C# rejects a local that conflicts with another local or parameter in scope. The mixed tab and space indentation stays as it is.

No new test logic is needed. A clean build is the main proof. If tests already cover loading a valve by key and the initial load filling the asset location, they should pass unchanged, with the same `Result` values and the same address key and asset type copied across.